The app hard-codes C:\BugWin as the folder for project files, settings and the saved histogram plot list. On machines where that drive or folder isn't usable, nothing loads or saves. The data folder should be set in one place so the whole app follows it.

In frmAbundHistDefinition, the plot-list loader checks for and opens "C:\BugWin\" & Project, and SaveList writes CurrentHisto.hst to "C:\BugWin\". The same literal is repeated in frmQuikXL, frmSummary and Form1's startup code, which creates the folder and seeds it with support files. Moving the data folder means editing every literal, and a missed one leaves the app reading from one place and writing to another. I'll point all of them at a shared BugWinDir value. I could build paths with Path.Combine instead, but the call sites already build paths with & and Form1 names the folder without a trailing slash, so BugWinDir & "\" & gives the smallest change.

Where BugWinDir is declared and given its value still needs checking. It has to be set before Form1_Load creates the folder. Other forms may still use the literal, so I'll search for "C:\BugWin". A test should set BugWinDir to a temporary folder, then confirm SaveList writes CurrentHisto.hst there and the loader reads the project from it.